The offline test only covers the game server being down. It never checks what happens when the web login service can't be reached either. Cover that case: the login failure should be logged, no player name should be stored, and the online attempt should still fail and return to the menu as before.

Right now the offline test calls Host.Start("MainMenu"), and Start always points UNITY_WEB_BASE at the test web server's port. So the web login likely succeeds even though nothing listens at the game server's address. That means the test only exercises a missing game server and never a failed login. I want Start to accept a way to say "no web", so UNITY_WEB_BASE points at a local port where probably nothing is listening. I prefer this to a separate helper because the rest of Start, including the prefs handling, should stay the same.

The test should start MainMenu with empty prefs and without web. It should wait until Host.Log contains "Cannot connect to destination host". Then it should assert that PlayerPrefs "name" is an empty string, so a failed login stores no name. After that, the existing flow continues: click PlayOnline, see "Connecting...", and end on "Connection failed.". I'm renaming the test to reflect the login failure. Other callers keep web on by default.